The challenge card layout code picks layouts by switching on bare integer challenge type IDs such as 6 through 10 in NumericSpellChallenge. Readers cannot tell which challenge a number means without looking it up, and a typo would go unnoticed. Each case should name the challenge it handles, matching the other challenge classes. Card rendering must stay exactly as it is now.

NumericSpellChallenge switches on data.type using the raw literals 9, 8, 10, 7 and 6. Each case places the robot description and a number with a descriptor ("letter\nword", "tiles", "times"), or "x" plus the goal, or the Chill Out layout. The numbers say nothing about what they mean. Challenge, ClearChallenge and UseChallenge are getting the same treatment, with named constants grouped by category under Type.Spell, Type.Clear and Type.Use. So here I map 9 to Type.Spell.LENGTH, 8 to TILES, 10 to MULTI, 7 to SAME and 6 to CHILL, and keep every case body unchanged.

The main risk is a wrong mapping. I need to check each constant's value against the literal it replaces, since a swap would quietly give a card the wrong layout. C# case labels must be compile-time constants, so the Type members have to be const ints, not static readonly fields or enum values that data.type cannot match without a cast. A test, or a visual check, should confirm that each spell type 6 through 10 still draws the same descriptor text and positions as before.